When a frame is added onto a bitmap of a different size, only part of the added frame ends up in the result, or it is padded wrongly. Resizing also misbehaves. The whole added frame should appear, and a resize should contain only the scaled source.

In the add-frame operation, the source rectangle passed to canvas.DrawBitmap for bitmapToAdd is built from the base bitmap's Width and Height. When the added frame has different dimensions, the wrong region of it is read. If it is larger, it is cropped. If it is smaller, the rectangle runs past its edges. The source rectangle should come from bitmapToAdd.Bitmap's own size, so the full frame is mapped into resultArea. The rest of that lambda can stay as it is.

TryResize passes true as the second argument to ExecuteOperation. The add-frame path depends on that flag, so it probably causes the original bitmap to be drawn onto the canvas before the lambda runs. A resize then draws the scaled source over a copy of the unscaled original, which is redundant and can leave artifacts. I'll pass false there, and I still need to confirm the flag's exact meaning in ExecuteOperation. Tests should add a frame larger than the base and one smaller, checking that the whole added frame is scaled into place. They should also cover a resize with transparent pixels and a downscale, checking that no trace of the original remains.